The layer control treats every map layer as a table layer, even layers that are images or grids. As a result, opening the display properties of a raster layer shows the same page as a vector table layer. The user cannot see or change that layer's translucency, and the image settings the core already holds for it are not shown. Raster layers should be recognised as raster when a map's layers are read. Their properties should show that layer's own translucency and keep it when the map is read again. Table layers should not get a translucency field.

Today, when a map's layers are rebuilt, the cosmetic layer is added first. Then for each layer from 1 to the count returned by MapperInfo 9, one layer is added as LayerType.Table, named by LayerInfo 1. NewLayer always builds its LcDisplayPropsInfo with an ImageStylesWrapper over UIntPtr.Zero. Nothing in it tells the properties view what kind of layer it is. So a raster layer has neither the right type nor any image styles to show, and the dialog cannot offer translucency for it.

The layer's kind is available from MapBasic through LayerInfo 3. I'll read it the way the raster add-in does: 2 is an image and 4 is a grid, and both count as raster. Any other answer, including an empty one, stays a table layer, so existing maps and hosts that don't answer that query behave as before. The cosmetic layer at index 0 is untouched. I considered asking the core directly for the layer kind. But the table name already comes through MapBasic in the same loop, and matching the add-in's reading keeps the two consistent.

NewLayer then needs to act on the type. For a raster layer it gets the styles from Module1.GetLayerImageStyles with the map id and layer index. For other layers it keeps the zero handle. It also sets Layer_Type on the display props, since the properties view probably decides from that whether to show the Translucency control. That needs a look, as does whether GetLayerImageStyles already exists or must be added on Module1. The class summary should mention LayerInfo 3 and what 2 and 4 mean.

A test should answer MapperInfo 9 with three layers and mark only layer 3 as type 2, then check the types come out as Cosmetic, Table, Table, Raster. It should set translucency 40 on the raster layer and confirm a table layer's properties have no Translucency control. Finally it should re-read the layers and confirm 40 is still shown. That proves the value lives in the core's image styles and not in a layer definition that gets rebuilt.